The boss window misbehaves in several ways.

- **Version check fails:** if the resource server's boss version check fails, the list never loads, even though the game ships its own boss.xml.
- **Paging arrows:** when paging through more than two pages, an arrow that was hidden at one end does not come back on a middle page.
- **Drops:** selecting a boss without drops still shows the previous boss's drop items.
- **Go:** pressing go on a boss with neither an event nor a position tries to travel anyway.
- **Textures:** icon textures pile up in memory.

The window should stay usable and show correct data in all of these cases.

When the version request fails, the handler only logs "GetBossVersionError" and stops. The bundled boss.xml is therefore never read, and the list stays empty. I'll call `GetData()` in that error branch so the window falls back to the bundled file. A test can clear version.inf and serve a 15-boss bundled file. It should then expect entries up to Grid/15 and no JiaZai loader.

Paging has the same gap in both directions. Each page-change branch handles the case where it reaches the far end: it hides its own arrow and stops `LeftArrow`'s tween. It never re-shows the opposite arrow when landing on an ordinary page. With three pages, stepping forward from the first page leaves the back arrow hidden. Stepping back from the last page leaves the forward arrow hidden. In each branch I'll add a fallback for when the end is not reached: if the opposite arrow is inactive, activate it and restart its animation. The test should page forward, forward, then back, and check that both arrows show on the middle page each time.

For drops, the reset that zeroes `TypeID` and hides every `ShowItem` only runs when `Drop` is non-empty. `Items` is never cleared. I'll move the reset ahead of the `Drop` check and clear `Items` there, so a boss with no drops shows an empty panel.

For the go button, the fallback branch parses `GoPos` even when it is empty. I'll guard that branch with a non-empty check, so a boss with neither an event nor a position does nothing.

In the icon loader, when `ItemMat` already holds a material for the icon, the freshly downloaded texture is discarded but never freed. Destroying it there fixes the buildup.